The month calendar view does not behave like the other calendar views. The checks that decide whether a posts mode is a calendar mode, whether per-cell item limits apply, whether search may be split into several calls, and whether start and end dates are filtered match "None" instead of month. The month view should count alongside week and week_compact, and an unspecified mode should not.

Today the four predicates on PostsCalendarModeSdo (IsCalendarMode, CheckMaxItemPerCell, IsSearchMultipleCallPossible and FilterStartAndEndDate) each start with a comparison to PostsCalendarModeSdo.None, followed by week and week_compact, plus the day views for the date filter. So a month request gets none of the calendar handling, while a request with no mode set gets all of it. The fix is to compare against month in every one of them. It is probably part of a wider clean-up of "None"/unspecified values across the enums. I keep the four predicates as separate explicit lists rather than making them call each other. The doc comment asks that FilterStartAndEndDate stay the union of the calendar modes and the day views, so I change both places together.

The edge case is callers that send None, or leave the mode at its default, and rely on getting calendar behaviour. After this they get none of it. I still need to check how the mode is defaulted and deserialized. Tests should check that month returns true from all four predicates, that week and week_compact are unchanged, and that None, if it is still a value, returns false.